The loop that breaks experience down into shrimp items stores the count for each shrimp in a variable called `num`, which says nothing about what it holds. Please give it a clearer name so the breakdown is easier to read, without changing its behaviour.

Right now the loop takes each shrimp template and divides `exp` by its `param2` into a local named `num`. It then keeps the remainder in `exp` and, when `num` is positive, adds an `ItemIdNum` for that shrimp to `shrimpIdNums`. The comment above explains the greedy breakdown well enough, but `num` is too generic. A reader has to trace it to the `ItemIdNum` constructor to see that it is the number of this shrimp to hand out. Calling it `shrimpCount` says that directly.

This is a rename of one local inside one loop body, so nothing else needs to follow. The division, the remainder, the positive check and the list contents all stay exactly as they are. Any existing test of this breakdown should keep passing unchanged. If there is none, one worth having is the case in the comment: shrimps worth 100 and 30 with exp 270 should give two of each.